Automation programs break after the automation groups are saved as a whole from the configuration page. The programs posted back with SaveAll replace the ones in memory, but they no longer react to switch changes or run on their schedule until the service restarts. Separately, a program whose last compile failed can still report that its code is fine. Programs should keep running after a bulk save, and the program list should show correctly whether each program's code currently compiles.

Today the engine's load step walks all programs once at startup. It gives each one the service, loads its assembly, and sets LastOccurrence and NextOccurrence to "-". The group SaveAll handler swaps a group's Programs for the deserialized list from the request. Those new ProgramContainer objects never get SetService, LoadAssembly or a scheduler entry, so their handlers and timers are lost. I will pull the per-program loop out into a public LoadPrograms(List<ProgramContainer>) that startup and the SaveAll branch both call. This is better than copying the three calls into the handler. Scheduling becomes AddToScheduler instead of the "-" placeholders, so programs loaded from a request get a real next occurrence too. I still need to check that AddToScheduler behaves when the engine is not yet running at startup, and that it does not register a program twice.

In the compile path, the failure branch fills the error list but never clears CodeOk. A program that compiled before and is then broken keeps CodeOk true. Setting it to false there fixes that.

The tests should pin down three things. First, after a failing Update, List reports CodeOk false. Second, after a warning-only Update, CodeOk is true again and the dll exists. Third, in the timed/trigger scenario, I post the current group list back through Config/AutomationGroup/SaveAll. Then I set N3S0 off, toggle N2S0 off and on, and wait up to 5000 ms for N3S0 to become "1". That proves the reloaded handler still fires.